The new-address box accepts negative numbers. A value such as -5 is within the Int16 range, so it gets past the check, which only rejects values above 255 and exactly 0. Valid addresses are 1–255. Anything below 1 should be rejected and the box restored to its last value, both when the box loses focus and when an entry is picked from the list.

Right now both handlers, the Leave path and the list-selection path, check CbNewAddress.Text with Convert.ToInt16. They reject the value if it is greater than 255 or equal to 0, and in that case they restore lastvalue and jump to ende. Non-numeric text and values outside the Int16 range throw and are caught. Negative numbers down to the Int16 minimum don't throw and aren't caught by either comparison, so they slip through to the write. The fix is to turn the zero test into a "less than or equal to zero" test in both places. That keeps the accepted range at exactly 1–255, as the comment says.

I could also tidy the double parse and the non-short-circuit |, but that isn't needed for correctness, so I'll leave that shape alone. A test should check that -1 and -32768 restore lastvalue, that 0 and 256 are still rejected, and that 1 and 255 are accepted, on both paths.